When an imported price cell uses a European-style decimal comma, such as "12,5", the import quietly drops the comma and treats the value as 125. Such a price should be rejected with the usual unreadable-value line error. Genuine thousands groupings like "1,200" should still be accepted.

Today `DelimitedText.Number` removes every Latin comma and Arabic thousands separator before calling `decimal.TryParse` with the invariant culture. A comma therefore never acts as a decimal separator, and it never causes an error either. The existing comment states the result outright: "1,5" parses as 15. Excel exports from a comma-decimal locale can easily contain "12,5", and the importer would silently multiply that price by ten. I keep the stripping and the parse as they are. After parsing, if the original text contains a comma, I also require the trimmed text to match a strict thousands-grouping pattern. That means one to three leading digits, then groups of exactly three digits, then an optional dot fraction. Anything else throws the same `DomainException` message.

I am not switching cultures or guessing the locale. Dot-decimal handling stays unchanged, and "1,200" still reads as 1200. Only the Latin comma triggers the check. The pattern allows the Arabic separator inside groups, but a value that uses only Arabic separators is never checked. The test should load a semicolon-separated file where the first row has "1,200" and the second has "12,5". It should assert that the error points to line 2 and quotes «12,5» exactly.